On Mono, picking an entry from a combo box cell on a machine-list row that was loaded from the file does not stick properly. The chosen display text is not turned back into the stored code, the cells that should be greyed out for that choice are not updated, and reopening the list shows the wrong value or will not let the user pick again. Check box cells have a similar problem: they should toggle between the stored "1"/"2". The machine list and the photo sheet should both keep, save and reload these picks exactly as the user made them.

Right now `dgvKikaiIchiranData_CellEndEdit` fixes values after Mono commits them. If the column is a `DataGridViewComboBoxColumn` and the cell holds a String, it looks that text up in the column's DataSource and swaps it for the row's `Value`. If the cell holds a Boolean, it swaps in the check box column's `TrueValue` or `FalseValue`. That works only when an edit ends normally. On a row loaded from the file, the grid probably cannot accept the display text for the combo cell. It raises DataError instead, and the form has no handler for that. CellEndEdit, which also sets the row's state, such as greying the cells that do not apply, then never runs for the pick. Check boxes can also change value without an edit ending, through a commit.

I'm moving the conversion to `dgvKikaiIchiranData_CellValueChanged`, which sees every committed value whatever path it came by. It goes through a shared `KeepCellValue` helper. The photo sheet already did its own Boolean-to-"1"/"2" conversion in CellValueChanged and can call the same helper. Keeping the logic inline in CellEndEdit would leave the DataError path uncovered. Copying it into each form would split behaviour that the two grids need to share. The helper writes the cell again, which fires CellValueChanged again, so it must do nothing once the value is already the stored one. The existing `bLoad` check stays after it, so conversions during loading still don't count as user edits.

For the failing commit I'm adding a DataError handler. Before calling the shared `ComboCellDataError`, it records whether the current cell was in edit mode. That call should settle the cell on the selection list's value. If the cell was editing before the call and is not editing after it, the edit ended inside the handler. In that case I call `dgvKikaiIchiranData_CellEndEdit` myself, so the row state is applied just as after a normal edit. Checking both before and after avoids running it twice, or running it for a DataError that happened outside editing.

For check boxes, `dgvKikaiIchiranData_CellBeginEdit` needs to call `BeginEditCheckCell` after the cancel guard, and the photo sheet's CellBeginEdit needs the same call. The companion changes move combo formatting, check cell painting and combo selection into shared helpers. The photo sheet also gets a CellContentClick commit, because Mono does not raise CurrentCellDirtyStateChanged.

The tests should cover two cases. First, on a loaded row, picking "大型ダンプ車" and "リース" leaves the values 5 and 2 and does not grey column 45. After saving and reopening, those values come back, column 4 is greyed, and picking "ブルドーザー" gives 2. Second, clicking a photo mark saved as 1 three times toggles it to "2", "1", "2", and the final state is what reloads.